IsPlayAttackAnimation throws when the current animation type has no entry in the animation settings dictionary. This happens, for example, while a walk animation is playing whose settings were never loaded. A type with no entry should count as "not an attack". The two normalized-time checks have a similar problem when the current clip name has no state on the animation component. They should handle that case without crashing.

Right now IsPlayAttackAnimation reads AnimationManager.animationList with the indexer, using currentAnimationType.ToString() as the key. The existing comment already says the indexer throws on a missing key instead of returning null. That makes the null check after it dead code. I'll switch the lookup to TryGetValue, which leaves aniPara null on a miss. The existing null branch then returns "not an attack" with no further changes. Catching KeyNotFoundException is an alternative, but it's clumsier, and the null check is clearly what was meant.

The two methods that compare normalizedTime against time have a related gap. They only check animation.isPlaying, and the comment there notes that this is true if any clip is playing. They then index animation[currentAnimationStr], which can be null if no state exists under that name, and reading normalizedTime on it would fail. I'll add a non-null check on that state to the same condition. A missing state then falls through to the existing code after the if, which I still need to confirm gives a sensible result.

For the test, I'll remove "Walk_02" from animationList, call PlayRun, and assert that IsPlayAttackAnimation returns false instead of throwing.